The "combine many workbooks into one sheet" form gathers too little. With a folder of ordinary .xls/.xlsx books it can report that the folder has no Excel workbooks. When the sheet-name box is left empty, sheets whose names contain no dot, such as "Sheet1", are skipped. A source book that is already open in Excel is not recognised and reused. The form should collect every Excel book in the folder, take every sheet when no sheet pattern is given, and reuse books that are already open, leaving them open afterwards.

The OK handler asks FileHelper.GetFilesRecursive for files using the pattern "*.xls,*.xlsx". That helper probably treats the text as a single wildcard pattern rather than a comma-separated list, so nothing matches and the "資料夾內沒有Excel活頁簿" warning appears. I'll pass "*.xls*" instead. That covers .xls and .xlsx with one pattern, and it also picks up .xlsm and .xlsb. That seems right for a consolidation tool. I could split on commas inside the helper, but other callers probably depend on its current behaviour, and one pattern is the smaller change.

For the sheet filter, an empty TextBoxSheetName currently becomes "*.*" before it reaches SheetConsolidator.CopyMatchingSheets. If the match there uses VB's Like operator, as FormImportSheetsFromWorkbooks does for file names, then "*.*" needs a literal dot, and most sheet names have none. The default should be "*". For file names "*.*" is still a fine default, because file names carry an extension. So I'll reword the comment in the Load handler to say that empty file patterns mean "*.*" and empty sheet patterns mean "*". Otherwise the next reader will assume both defaults are the same.

For books that are already open, the handler calls Common.IsWorkbookAlreadyOpen with the full path f, but the next line fetches the book through Workbooks.Item(Path.GetFileName(f)). The check probably compares against workbook names, so a full path never matches. The code then tries to open a second copy of the same file, which Excel refuses. Passing Path.GetFileName(f) makes the check agree with the lookup that follows it. FormImportSheetsFromWorkbooks makes the same call with a full path and needs the same fix. One edge case remains: two files with the same name in different subfolders will both map to one open book. I'm leaving that alone here.

A test should build a temp folder holding .xls and .xlsx books whose sheets have names without dots. It should run the OK handler with an empty sheet pattern and assert that every sheet's data reaches the target sheet. Another case should open one source book first, then check that it is reused and is still open after the run. The Esc polling in the consolidator has to tolerate a missing user32 so the handler can run under the test host.